The routine that adds up file sizes under "\Hard Disk\" and its DataStore, Alarm and DataLog subfolders is harder to read than it should be. Each folder block stores the file listing in a throwaway local (fileInfos, fileInfos1, fileInfos2, fileInfos3) that is used once and then ignored. I'd like each block tidied so the loop reads directly from the folder's listing, with no change to the computed total or to how errors are handled. That makes the repeated blocks shorter and easier to compare.

Right now each folder block checks that the directory exists, builds a DirectoryInfo, calls GetFiles() into a named array, and then loops over that array. Inside the loop each file's Length is added to size in its own try. Per the existing comment, only UnauthorizedAccessException is swallowed there and that file adds 0. Any other IO exception ends the whole method. The array locals are never read again after the foreach, so they are just noise, and their numbered names make the near-identical blocks harder to scan.

I'll put the GetFiles() call directly in the foreach header for info, info1, info2 and info3. A foreach evaluates its collection expression exactly once before iterating, so the listing is still taken a single time per folder, in the same order and at the same point. The GetFiles() call also stays outside the per-file try, just as the separate assignment was. An exception thrown while listing a folder therefore still leaves the per-file handler untouched and propagates as before. The Directory.Exists guards, the nesting of the blocks, and the per-file try around size are all left alone. I'm not folding the four blocks into a shared helper or a loop over paths. That would be a bigger restructuring, and the goal here is only to drop the redundant locals.

Because the rewrite is meant to preserve behaviour exactly, a test should pin down the result rather than the structure. Create files of known sizes in "\Hard Disk\" and in the DataStore, Alarm and DataLog subfolders, then check that the total is unchanged. Also check that a folder that doesn't exist contributes nothing. If the harness can make one file unreadable, it's worth confirming that file still adds 0 without aborting the sum.